In the custom property grid for symbols, the block property no longer gets its editor button. Only the symbol type converter takes effect, and the BlockEditorButtons editor is dropped. Both should apply together, so users can open the block editor and still see the converted display.

Today the attribute array is built with a single slot holding the EditorAttribute for BlockEditorButtons. The very next statement writes the TypeConverterAttribute for SymbolConverter into index 0, so it overwrites the editor. Whatever descriptor receives my_attributeses probably sees only the converter, which is why the grid shows no editor button. The intent was clearly to carry both attributes.

The smallest fix that keeps the existing two-step shape is to give the array a second slot, initialised to null, and assign the converter into index 1. Putting both attributes straight into the initializer would also work, but I'm keeping the edit local. The null placeholder exists only until the next statement fills it, so nothing reads a null entry. A test should check that the resulting property descriptor exposes both an EditorAttribute naming BlockEditorButtons and a TypeConverterAttribute for SymbolConverter.